Charging the current item does not wait as intended. The one-second delay before the charge sequence starts seems to be ignored, because the condition is re-created on every check. Also, a weapon without a child animator throws in Start when it looks up the enchantment effect. The charge should start only once the delay has passed, and only once per request. Weapons without a child animator should initialise without errors.

In the update path, after the sprite, unlimitedMove and distance checks, the code tests `new WTimer(1).pass`. It builds a fresh timer on every evaluation, so the condition never measures time since SetChargeCurrentItem was called. Depending on how WTimer computes pass, the branch is either never taken or taken immediately and repeatedly. My fix is to create the timer once, in SetChargeCurrentItem, and store it in a field. The check then becomes a null guard plus pass. When the branch runs, I set the field back to null, so the animator-disable sequence and its `new WTimer(10).onPass` callback start only once per charge request. I'm not sure whether chargeCurrentItem itself is reset elsewhere, so I won't rely on that.

Separately, Start reads `childAnimator.transform` whenever enchantmentFX is null. That throws when childAnimator is unassigned, so I'll add a null check there as well. Tests should confirm three things: nothing fires before one second has elapsed, the sequence fires exactly once afterwards, and a weapon with no child animator starts cleanly.